When the text box this behavior is attached to loses focus, its text gets formatted twice: once when keyboard focus goes and again when logical focus goes. Formatting should run only once per focus loss, so the reformatting isn't repeated and side effects don't fire twice.

The behavior handles both LostKeyboardFocus and LostFocus on _AttachedTextBox, and each handler calls FormatTextBoxText. When the user tabs or clicks away, WPF usually raises both events, so formatting runs back to back on the same text. If FormatTextBoxText does anything beyond setting Text, such as comparing against _LastUsedText or pushing to a binding, that work probably happens twice too. I still want LostFocus handled, because logical focus can move without keyboard focus, for example when focus scopes change. Simply dropping one handler would lose that case.

So I'll keep a flag. LostKeyboardFocus formats and sets it, LostFocus skips formatting when it is set, and GotKeyboardFocus clears it along with storing _LastUsedText. A test should check that tabbing away formats exactly once, that a LostFocus with no keyboard-focus loss before it still formats, and that a later focus cycle formats again.